The command tab registry is supposed to return tabs ordered by their Index, but tabs come back in the wrong order. A tab stored with Index 2 can appear before one stored with Index 1. GetTabs should carry each registered tab's Index through to the tab it returns, so the ribbon shows tabs in the order their authors set.

StoreTab registers the ID, merges every group into that ID's GroupCache and records the name with SetTabName. It keeps nothing else about the incoming ICommandTab. GetTabs then rebuilds each tab from the ID, the stored name and the built groups into a FinalCommandTab. Index is never set on that object, so it keeps its default. The header comment says GetTabs orders by Index, which probably means every tab sorts on the same value and the result follows registration or dictionary order. The data needed to fix this is already dropped by the end of StoreTab.

I'll keep a private dictionary from tab ID to the last stored ICommandTab. I'll fill it in StoreTab and read it in GetTabs to copy Index onto the FinalCommandTab. I could store only the int, but keeping the source tab leaves room to copy other properties later at no extra cost. Unlike the other collections it stays private. The constructor must create it alongside the others, and I'll reword the header comment, which currently says all three collections are public. If the same ID is stored more than once, the last call's Index wins. An ID with no entry keeps the default Index because the lookup uses TryGetValue. The test should store tab A with Index 2 before tab B with Index 1, each with one group, and assert that GetTabs yields B then A.